When a service task is cancelled and a new task with the same name is started right away, the start is refused. The old task still holds its name until its thread finishes cleaning up. A cancelled task should give up its name at once, so a replacement can start immediately, such as when the client reconnects.

Right now the start method refuses any task whose name is already a key in the tasks dictionary. The name leaves the dictionary only at the end of RunTask, after the execute loop has seen the cancellation and CleanTask has run. So a cancel followed by a restart returns -1 until the old thread gets there. I want the check to refuse only when the registered task is still running, meaning not IsTaskCancelled. If the old one is cancelled, the new task takes over its slot through the indexer. Using Add there would throw on the existing key.

The catch is the old thread's cleanup. Its remove keys only on the name, so it would remove the newer task. Under the same lock it now removes the entry only if the registered task is still this instance. A test should cancel a task, start a same-named one straight away and expect it to be accepted. It should then check that the new task is still registered after the old one finishes cleaning up.